The game-over screen plays its button-click sound by passing a bare number to the sound manager. Nobody reading those calls can tell which UI sound plays, and if the order of UI sounds ever changes they silently play the wrong clip. Every button sound on this screen should name the intended UI sound. What the player hears must stay the same.

In GameOverController, five button handlers each call SoundManager.instance.PlayUI(2). Among them are the one that resets the camera through CameraAnimator, the rewarded-ad button that sets _waitingForRewardedAd, the character-unlock path, the spin path that zeroes noSpinCount and moves to GameState.CharaSpin, and the pause path. The literal 2 is an index into the UI sound set. It carries no meaning of its own and is tied to the position of a clip somewhere else. AudioControl already has an AUDIOUI enumeration, and I expect index 2 to be OPTION_2. That should be checked in the enum before relying on it, because if OPTION_2 does not cast to 2 the audible sound changes.

I am keeping PlayUI's int parameter and casting at each call site. The other route would be an overload of PlayUI that takes AUDIOUI. That touches SoundManager and other callers, so I am leaving it out of this focused cleanup. Only these five calls change. No control flow, state change or camera behaviour is altered. There is no real logic to test. The useful check is that (int)AudioControl.AUDIOUI.OPTION_2 equals 2, which confirms the same clip still plays, plus a quick manual press of each game-over button.